The capture service is still written against the old WinPcap-era SharpPcap and PacketDotNet APIs. Those APIs are gone from the current library releases, so the service cannot be built against them and cannot run on libpcap, for example under mono on Linux. The packet classifier must keep behaving exactly as it does now. Each captured frame must get the same protocol label, the same protocol code (ARP 0, TCP 1, UDP 2, ICMP 3, IGMP 4), the same MAC, IP and port fields and the same byte length. That way the per-host tallies and the logs the parser reads do not change.

Today the classifier takes a parsed frame, reads the Ethernet source and destination MACs, then probes the protocols in a fixed order: TCP, ICMPv4, ICMPv6, ARP, UDP and IGMP. The first match fills the stat packet through Assign. Each probe uses the static GetEncapsulated helper on the old packet classes. For TCP, UDP and IGMP the code casts ParentPacket to IpPacket to get the addresses. The length it records is BytesHighPerformance.Length of the matched packet, and the MACs come from SourceHwAddress and DestinationHwAddress.

The cause is the move to current SharpPcap and PacketDotNet, which the capture side needs because it now opens a LibPcapLiveDevice with a DeviceConfiguration instead of a WinPcapDevice. In the newer PacketDotNet the static GetEncapsulated helpers no longer exist and extraction is a generic method on the packet. The classes are renamed to IPPacket, IcmpV4Packet, IcmpV6Packet, ArpPacket and IgmpV2Packet. The Ethernet address properties become SourceHardwareAddress and DestinationHardwareAddress, and the byte view becomes BytesSegment. So this file stops compiling as soon as the package is upgraded, even though nothing in its logic needs to change.

I'll do a straight API translation: parsedPacket.Extract of each type, the renamed classes, and BytesSegment.Length in place of BytesHighPerformance.Length. I could restructure the classification, for instance by switching on the IP protocol field. But the probe order decides which protocol code a packet gets, and that code selects the CounterMatrix column. Keeping the same chain of null checks keeps the same precedence, which a rewrite could quietly change. Extract returns null when the layer is absent, just as GetEncapsulated did, so the null checks keep their meaning.

Edge cases I want to get right:
- The length has to stay the same. As far as I know, BytesSegment.Length covers the matched packet's header plus payload, the same span BytesHighPerformance gave, but I should confirm that against the library. A shift would skew every total the parser sums.
- The ParentPacket cast to IPPacket has to hold for TCP, UDP and IGMP whether the parent is IPv4 or IPv6. IPPacket is the common base in the new API, so I expect that to work.
- ARP still reads SenderProtocolAddress and TargetProtocolAddress.
- ICMPv6 still records empty addresses and zero ports.

Some other code probably has to change too. The ICMPv4 branch's Assign call sits between the hunks I'm editing, and it probably also uses BytesHighPerformance; it needs a look so it is converted the same way. Any other use of the old PacketDotNet or WinPcap types in the service needs converting as well, such as the device list, the Open call and the arrival handler's packet parsing. The project's package references have to move to the new versions. How the frame is parsed before it reaches this method (Packet.ParsePacket and the link-layer type from the raw capture) also probably changed shape and needs checking.

A test should feed hand-built Ethernet frames through the classifier and assert the protocol name, code, addresses, ports and length for each type. It should include a frame that could match more than one probe, to pin down that TCP wins first and the order holds. Comparing the recorded lengths with the frame sizes, and then running the end-to-end parser tests on the produced logs, would show that the tallies have not moved.